Several routines in this file read struct fields through hard-coded byte offsets and pointer casts instead of by field name. Examples are the load options' page number and X/Y resolution, the filter data's temp-file flag, and the output bitmap's flags in RenderPptxSlide. The code is hard to read and breaks quietly if a struct's layout changes. Please have these reads go through the named fields, with behaviour unchanged.

Today the option-copy routine reads page number, X resolution and Y resolution from pSrcOptions at offsets 0, 4 and 8. The X and Y resolution reads do checked/unchecked pointer arithmetic, and each read then casts to uint. The cleanup path tests an int at offset 528 of pFltData to decide whether to call DeleteFileW. RenderPptxSlide tests bit 0 of the int at offset 36 of pOutBitmap before filling with GetSysColor(5). The struct types already declare these fields: nPageNumber, nXResolution and nYResolution on the source options, bTempFile on the filter data, and Flags on _BITMAPHANDLE. So I can use the -> operator and keep each (uint) cast and each condition exactly as it is. A few helper wrappers would be another option, but they add nothing over direct field access. The drawing-mode accessors elsewhere are being moved to a named field the same way, so this keeps the code consistent.

The risk is a field whose declared offset or width doesn't match the old constant. I still need to confirm that the three option fields sit at 0/4/8 and are int-sized. I also need to confirm that bTempFile is at 528 and that _BITMAPHANDLE.Flags is at 36 and int-sized. The doc comment on RenderPptxSlide mentions "offset 36", so it should now say the bitmap's Flags instead. Tests should pin down three things: the copied option values, that DeleteFileW is called only when bTempFile is non-zero, and that the fill happens only when Flags bit 0 is set. A Marshal.OffsetOf check on each field would also catch any layout drift.